When a mobile push notification is saved on this path, the partner user's logon name loses non-Latin characters and they come out as substitutes. SetParameters already stores the same column in full. Both paths should keep the name intact, so Unicode names are preserved.

Right now this method binds PartnerUser with AddAndSetParameterVarchar at length 100. The comment beside it already says SetParameters binds the same column as nvarchar(100). A varchar parameter goes through a code page, so any character outside it, such as Cyrillic, CJK or many accented names, probably turns into a substitute like '?' before it reaches the database. The fix is to bind it with AddAndSetParameterNVarchar and the same length of 100, which matches SetParameters. I'll also reword the comment so it says the two paths now agree. PartnerId and PartnerUserId stay as int parameters.

I'm matching the existing nvarchar binding rather than doing anything else, because the column is already treated as Unicode on the other path. The length stays 100, so truncation behaves as before. Both the transaction branch and the non-transaction branch use this same command, so the one change covers both. I still need to check that the column is actually nvarchar in the schema, and whether any stored procedure parameter on this path is declared varchar. If it is, the characters would still be lost there. A test should save a logon name with non-Latin characters through this path, read it back, and check it is unchanged. It should also cover a name at the 100-character limit.